There are three problems in the grid's drop-down cell editor.

First, when a decimal cell enters edit mode, the text box shows the value with group separators, for example "1,234.50". The user then has to delete the separators before editing or re-parsing the number. It should show plain fixed two-decimal text, such as "1234.50".

Second, when a date cell is invalid, the blocking error tip points at whatever happens to be the popup's first child. It should point at the calendar the user actually sees.

Third, the calendar popup sizing should rely on the cell's own calendar size.

When a decimal cell opens for editing, the current code formats the parsed value with "N2". That format inserts culture group separators, so 1234.5 appears as "1,234.50". The comment says this is intentional, but it is awkward for editing. "F2" keeps the two decimal places and drops the separators, which makes the edit text match what a user would type. I will update the comment so it says the same thing. A test should check that 1234.5 gives "1234.50" under a culture that has a comma group separator. Negative and zero values should still format sensibly with "F2".

During validation, an invalid dictionary or date cell reopens the popup with DropDownContainer.ShowPopup and anchors the error tip to DropDownContainer.Controls[0]. For dictionary cells that is the list, which is fine. For date cells, the first child is probably not the monthCalendar the user sees, so the tip lands in the wrong place. I will choose the anchor by type: monthCalendar when typ is "date", and Controls[0] otherwise. The cast to Control is not needed for both branches to have a common type, since monthCalendar already converts implicitly to Control. The dictionary path stays exactly as it is, and the comment gets updated to match.

In the date drop-down setup, the popup size comes from GridDropDownMonthCalendarCellRenderer.CalendarControlSize plus 2 in each direction. I will use an unqualified CalendarControlSize instead. That assumes this class, or a base class it inherits from, exposes a member with that name. I still need to confirm the member exists and holds the same dimensions. If it does, the popup size stays the same but no longer depends on another renderer type.